In the Telink mouse service's chunked memory read, the reply buffer from each read is held in a variable named `txt`. The data is binary, not text, so the name misleads anyone following the read path. Rename it to say it holds the device's reply, with no change in behaviour.

For each chunk, the loop sends a read frame built by `TaipanFrame.Build` with the start address split into low and high bytes. It then runs `ReadReply` on a worker task capped by `WaitAsync` at `ReadWindowMs + 250` milliseconds. A `TimeoutException` becomes null, and a null reply aborts the whole read. Otherwise it copies `chunk` bytes from offset 8 of the reply into the result. The buffer holding that reply is called `txt`, which suggests a string and hides that the code slices payload bytes out of a reply frame. I'm renaming it to `reply` because that matches what `ReadReply` returns and what the comment about the 33-byte reply buffer describes.

This is a pure rename with local scope. The timeout handling, the null early return and the offset-8 copy stay exactly as they are. It fits alongside similar renames elsewhere, like the `current2`/`area2` → `currentAfterReset` cleanup. No other code references the local, so nothing else needs to change. Existing tests of the chunked read should pass untouched, which is the check that behaviour is unchanged.